The language controller keeps the tracked item number twice: once in a local read each frame and again in a separate field that the label switch reads. This duplication is confusing. The controller should hold one value, the current item, and choose its label text from it.

Each frame, when `BrileVel.Configuration.Current.TrackerObject` is set, `Update` reads `infoNum` from the `TrackableEventHandler_WithOFFCard` found with `GetComponentInParent` into a local `currentItem`. It then copies that into the `LanguageState` field, and `LanguageCNEN` switches on the field to set the CN and EN labels. The field never holds anything but a copy of that local. The copy step adds nothing and makes it look as if there are two states.

I'll turn `currentItem` into the one field. `Update` writes to it, and `LanguageCNEN` switches on it, so `LanguageState` goes away. When no tracker is present, the field keeps its last value and no labels are updated, as before. A test should check that a given `infoNum` still picks the same case. For example, item 1 should still set the Northern Qi flask title in `LanguageCNBT`.